The terrain node helpers no longer line up with the graph API. Across the project the graph types are being moved out of the `Graph.` qualifier: `GraphContainer`, `ConnectorLink` and `ConnectorDefinition` become unqualified, `Graph.BaseNode` becomes `GraphNode`, and several overrides get clearer names. The protected factory helpers in this base class still ask for the old `Graph.NodeFactory` as their parameter, so they no longer match the factory type callers now hold. Callers must be able to pass the current node factory to these helpers, and every node they create must stay exactly the same as today.

This base class has a group of protected helpers that each take a node factory and build one kind of node. `CreateTextNodeA` and `CreateTextNodeB` ask the factory for ids 30003 and 30004, cast the result to `ActivatedNode<DepositionNode>`, and set `Caption`. `CreateValueNodeA` and `CreateValueNodeB` do the same for `ScatterNode` with 30005 and 30006. `CreatePairValueNode` uses id 30007 and `FractalNode`. `CreatePairNodeA` through `CreatePairNodeE` use ids 30010 to 30014 and `ClampNode`, and they set `Instance.Title` from their arguments. `CreateEmptyNode` returns a `NeighborhoodScriptNode` from id 30002. Every one of them types its factory parameter as `Graph.NodeFactory`.

The rest of the project is moving off the `Graph.` qualifier. The extension methods now take `GraphContainer` and `ConnectorLink`. Node overrides use `ConnectorDefinition`, `ConnectorDirection` and `GraphNode` where they used to say `Graph.BaseNode`. Members are being renamed too: `method_50` becomes `WillConnectorBeUpToDate`, `method_31` becomes `UpdateOutputGrids`, and overrides such as `RefreshOutput` and `UpdateOutputColorMap` become `UpdateGridSettings`. The factory these helpers receive belongs to the same move, so its signature has to follow. Otherwise a caller holding the new factory cannot call any of these helpers, or the project fails to build if the old qualifier stops resolving.

I plan to write the new type fully qualified as `App.Diagram.NodeFactory` rather than add a using directive and write plain `NodeFactory`. A bare `NodeFactory` could plausibly clash with another type of the same name reachable from `TerrainNodes`, and with the full name there is no doubt which factory is meant. This differs from the other files, which use unqualified names, so I still need to check whether a using directive would be clean here. If it would, the short form is fine. The explicit one costs nothing and carries less risk.

Nothing in the method bodies changes. The id passed to `CreateNode`, the double cast through `object`, and the caption or title assignments all stay as they are. One detail matters: these casts go through `object`, so the compiler checks nothing. If the new factory's `CreateNode` returned a different wrapper for an id, the error would only appear at runtime as an invalid cast. I need to confirm that `App.Diagram.NodeFactory.CreateNode` still returns the `ActivatedNode<T>` instances these casts expect for each id. `AddConnectorDefinition` stays as it is. It already uses unqualified `ConnectorDefinition`, `ConnectorDirection`, `Point2` and `ConnectorFlags.Dynamic`, so it fits the new naming.

Beyond this file, every subclass or caller that passes a factory into these helpers has to pass the new type. Any override of these protected methods in a derived class has to change its parameter type as well. Otherwise it quietly becomes an overload instead of an override, or it fails to compile if it is marked `override`. I need to search for all callers and for places that still mention `Graph.NodeFactory`.

A test should run each helper against a real factory and check three things. The returned node has the expected wrapped type. `Caption` or `Instance.Title` carries the given argument. The factory was asked for exactly the listed id. It should cover 30002 through 30007 and 30010 through 30014. That pins the id-to-type mapping across the signature change, and it would catch a runtime cast failure if the new factory maps any id differently.